The DzType enum is inconsistent: one member, ZSSB, is all upper case, while the others (Jljg, Lljg, Ckznx and so on) use ordinary Pascal case. We want the member to follow the same naming as the rest, as Zssb. Every place that uses it, including the doc comments, should use the new spelling, and behavior should stay exactly as it is. This keeps the filing types readable and uniform.

In this list form the acq field picks which grid's focused row CurrentSSYm returns. When acq equals DzType.ZSSB it uses gvsb_ym, and for any other value it uses gvYd. The constructor sets acq to ZSSB before InitializeComponent. The form compares against the enum member by name, so renaming the member to Zssb means those two references have to change with it, along with the file header comment and the summary on acq that mention it. The other forms construct frmWinBase with Pascal-case members such as DzType.Jljg, which is why Zssb is the consistent choice. A deprecated ZSSB alias is an option, but it would keep the inconsistency and allow both spellings to be used. A clean rename with every caller updated is simpler.

The enum definition and any other users of ZSSB probably sit in other files, and I still need to check them, including string-based lookups that might compare member names, such as Enum.Parse or ToString keys. Those would break silently at runtime instead of failing to compile. The numeric value must not change. A test should confirm that a newly built form still resolves CurrentSSYm from gvsb_ym and that any other acq value still selects gvYd.